The chart view model's point-collection getters are hard to read. The local is named pColletion, which is misspelled, and it is copied through a redundant pointList alias. Tidy the daytime and night temperature point properties so they read clearly and behave exactly as they do today.

Today the getters for DaytimeTemperaturePoints and NightTemperaturePoints each build a fresh PointCollection. If the backing field is non-null, they copy every point into it. The comment above says callers get a copy and must assign a new collection to change the points. The local is called pColletion, which is misspelled and unclear. Each getter also copies the field into a pointList variable that adds nothing. I'll rename the local to points and iterate the backing field directly. The null check stays, and so do the fresh-copy semantics and the setters with their OnPropertyChanged calls.

I'm keeping the copy loop inline rather than routing it through ConvertPointCollection. That helper returns early for an empty sequence, and the inline loop just produces an empty collection anyway, so it is probably equivalent. Still, this pass is meant to be a pure rename. The helper's own odd names, along with the iBadd flag, are being cleaned up alongside. A test should pin down two things: a null backing field yields an empty collection, and the getter returns a new instance with the same points in order.